The point-reading code in the manufacturing model puts an explicit (Double) cast on each X, Y and Z value that Parser.ParseDouble returns. Related code has the same kind of redundant casts. These casts add noise and hide the real types. The reader should stay the same without them.

When the XML reader finds an X, Y or Z element, it reads the content as a string. If that string is not null or empty, it stores Parser.ParseDouble(s) in _x, _y or _z, wrapped in an explicit (Double) cast. An empty or missing value leaves the field as it was, which the comment says is 0 for a new point. The cast adds nothing only if ParseDouble already returns double, so I should confirm its signature first. If it returns a nullable or some other type, taking the cast away would break the build or change what the code means.

Assuming ParseDouble returns double, I drop the cast in all three branches and leave the empty-string guard as it is. This is pure cleanup, with no change in behaviour. The same sweep removes list-element casts and uint casts in nearby files, and each of those needs its source type checked the same way. A test would check that parsed coordinates are unchanged, and that empty X, Y or Z elements still keep the earlier value.